When I print a three-page album and choose a page range that runs past the last page, such as 2 to 5, printing does not stop cleanly at page 3. It goes on asking for pages the album does not have. A range that overshoots should simply end at the album's last page and print only pages 2 and 3.

In the print-page handler, pageNumber is a zero-based index that is post-incremented, and HasMorePages is set to true when pageNumber is below document.PageList.Count and also below endPage. The first check is off by one. On the last page of a three-page album, index 2 is still below a Count of 3. If the chosen range reaches beyond the album, index 2 is also below endPage, so the handler asks for one more page. That page probably comes out blank or fails, which is worth checking. The PrintPreview case in the existing comment only works because there endPage is 2, so endPage alone stops the job at the right place.

The fix I want is to compare against the last index, PageList.Count - 1. More pages are then requested only when a real page follows and the range has not ended. Clamping endPage when the dialog closes would also work, but it would have to be repeated on every path that sets endPage, while the guard here covers all of them at once. I also need to update the comment so it mentions the album's last index. In the test I'll run the Pages range twice on the three-page album, once with 2 to 3 and once with 2 to 5, and check that both print exactly pages 2 and 3. Printing All should still give 1, 2 and 3.